The project's log4net setup no longer builds. The name Logger is ambiguous because a global Logger type now exists alongside log4net's hierarchy Logger, and configuring appenders by passing an assembly does not match the log4net API we compile against. The project's logging configuration class should also be picked up as the active one, so that file, console and Unity appenders and levels actually apply at startup.

Right now ProjectLogsConfig configures its appenders through BasicConfigurator.Configure, passing the assembly that holds Debug. The log4net API we build against probably takes a logger repository there, not an assembly. So I resolve the repository with log4net.LogManager.GetRepository on that same assembly. Later code sets Threshold and levels on `repository`, and that should still be the same hierarchy the appenders are attached to, but I want to confirm that `repository` is obtained from the same assembly. The bare Logger in SetRootLevel and SetLoggerLevel now clashes with the global Logger type that the category code uses. I could add a using alias at the top, but fully qualifying log4net.Repository.Hierarchy.Logger at the two sites keeps the intent clear in a file that already mixes namespaces. The Debug facade and the other log4net wrappers get the same fix for ILogger, which is ambiguous between UnityEngine and log4net.

I also mark the class with [LogsConfig]. That is probably how the initializer finds an ILogsConfig implementation, and without it the project's setup would be skipped in favour of the default configuration. The logging tests should confirm that a facade warning reaches log4net at the Warn level, under the Debug logger name. They should also confirm that category levels filter what gets printed.